When a player's own move send fails, the `isMoveProper` flag goes false. Every move that arrives after that, including other players' moves, is then treated as a dice count of 0. An opponent's valid roll must still count on this client, no matter how this client's last send turned out.

Right now the handler that receives a move event checks `isMoveProper` before it parses the move data. It only uses the parsed value when that flag is true and the data is a non-negative integer. If anything fails, the turn goes on with a dice count of 0. The problem is that `isMoveProper` describes this client's own last send. For example, if Ann sends a move out of turn and the send fails, the flag stays false. Bob's legitimate move then arrives and gets zeroed on her screen. The flag should only gate moves this client sent itself.

I'll tie the flag to the sender. The move counts if `isMoveProper` is true or the sender (`moveEvent.getSender()`) isn't `Network.Instance.username`. The parse check and the non-negative check stay as they are. I'm not resetting `isMoveProper` somewhere else, because that leaves the meaning murky and timing-dependent. It depends on the username comparison matching the sender format, which I should confirm. The test should send a move from Ann out of turn and then check that Bob's piece still advances on her client.